The report viewer has several printing and preview faults. Printing ignores the page range the user sets: it always starts at the first page and prints every preview page. Printed pages can also come out blank. When the preview is refreshed quickly, for example by switching models, pages from an earlier request can mix into the newer preview, and the final Empty or Success state can come from the wrong request. Printer enumeration also leaves print server and queue objects open. The viewer should print exactly the chosen range, show only the latest preview, and release printing resources.

Today `InitPrinters` creates a `PrintServer`, enumerates local and connection queues, and keeps only each queue's `FullName`. It never disposes the server, the queue collection, the individual queues, or the default queue from `LocalPrintServer.GetDefaultPrintQueue()`. These objects are disposable. I want to wrap the server, the collection and the default queue in `using` declarations, and dispose each enumerated queue inside the projection right after reading its name. The lists of names are the only thing kept, so nothing later needs the queue objects.

The preview method copies `SelectedModel`, clears `Images`, and then receives page bytes and a completion callback from the request. Nothing connects those callbacks to the call that started them. If a second preview starts before the first one finishes, the first request's pages still land in the freshly cleared `Images`, and its completion can set `UxState` to Empty or Success for the wrong request. I could try to cancel the earlier request, but I would have to check whether the request API supports cancellation. A version counter is simpler and does not depend on that. Each call increments a field and captures the new value. The page callback adds an image only when the captured value still matches the field, and the completion callback returns early when it does not. The newest request is always the only one that changes `Images` and the state.

The print path has two problems. First, `currentPage` always starts at 1, so `FromPage` has no effect. Second, `HasMorePages` compares only against `Images.Count`, so `ToPage` is ignored. I want `currentPage` to start at `FromPage`. The stop condition becomes `currentPage < Math.Min(ToPage ?? Images.Count, Images.Count)`, so a missing `ToPage` means "to the end" and a `ToPage` beyond the image count is clamped.

The blank-page cause is in the per-page conversion. The bitmap is encoded into a `MemoryStream` and passed straight to `System.Drawing.Image.FromStream`, but after `encoder.Save` the stream's position is at the end. Decoding from there probably throws. The surrounding catch swallows the exception, and the page advances with nothing drawn. Setting `stream.Position = 0` before decoding fixes this.

Some edge cases need a look. I should check how `FromPage` and `ToPage` are validated elsewhere, for example a `FromPage` larger than `Images.Count` or larger than `ToPage`, because the first page's index comes directly from `FromPage`. Tests should check three things. First, a range such as 2 to 3 out of 5 images prints exactly two pages, starting at image 2. Second, a null `ToPage` prints through the last image, and a `ToPage` above the count stops at the last image. Third, for the preview, when two requests overlap, the earlier one's pages and completion leave `Images` and `UxState` unchanged. Printing a single image should also produce a page that is actually drawn.